Date filters in the statistics reports give wrong results, or fail outright, depending on the regional settings of the client machine. When "filter by time" is ticked, the chosen start and end dates are written into the SQL as text in the machine's short date format. The database then has to read that text back, and on machines whose date format differs from what the server expects, a day and a month can swap or the conversion can fail. The date range should be read the same way on every client, whatever its locale.

In this view, three branches build a filter. When xfChbIsWithTime is checked, each one appends a clause comparing dbo.FormatDate(C.StorageBillTime) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}'). The two bounds come from xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). ToShortDateString uses the current culture, so the literal can be 03/04/2024, 2024/3/4, 04.03.2024 or something else. How the server casts that inside dbo.FormatDate probably depends on its language and DATEFORMAT settings, so the same form can filter differently on two workstations. That is the cause.

I could pass real parameters instead, but every one of these builders concatenates a filter string that goes on to code I would rather not rework here. The smaller fix is to emit a literal the server always reads the same way. yyyyMMdd with CultureInfo.InvariantCulture is SQL Server's unseparated format, which does not depend on DATEFORMAT or language. The invariant culture also keeps the digits and the calendar fixed. Because dbo.FormatDate still wraps both the column and the bounds, the comparison stays date-only and BETWEEN still includes both end days. I still need to check that FormatDate accepts an 8-digit string as its input.

The same ToShortDateString pattern appears across many statistics views, including PlanTime, BillTime, MPSDate, DoBillDate and AdvancePaymentDate filters, so I am changing all of them the same way, not just this file. A test should run the filter under a culture such as en-US and one such as de-DE or zh-CN, and show that the SQL text is identical. It should also pin a range like the 3rd to the 4th of a month, and a single-day range where start equals end, and check that the rows returned include both end days.